The diagram creator that renders the characteristic curve leaks GDI resources. Each call to produce a bitmap or paint the chart leaves a Graphics object, several Font objects and a clipping Region undisposed, including when the no-data message is drawn instead of the chart. When charts are redrawn repeatedly, handles pile up until the finalizer runs, and this can exhaust GDI handles or cause sporadic drawing failures. Rendering should release everything it creates and look exactly the same.

Right now CreateBitmap gets a Graphics from Graphics.FromImage, fills the background white, calls Paint and returns the image. The Graphics is never disposed. Inside Paint, the early-return path that draws Resources.PictureCreator_NoData builds fontError and leaves it undisposed. The normal path builds font, fontBold and fontAnmerkung and does not dispose them. It also assigns g.Clip = new Region(_diagrammArea). That Region is a native handle owned by no one. The Graphics copies the region, so the new instance never gets disposed.

I'm wrapping the Graphics in CreateBitmap in a using block. The bitmap is returned, so it stays outside the block. The caller owns it. I'm replacing the Region assignment with g.SetClip(_diagrammArea), which sets the same rectangular clip and creates no Region I'd have to track. At the end of Paint and on the no-data return I'm disposing the fonts explicitly. I'm not converting them to using blocks because that would re-indent the whole drawing body. The downside is that an exception partway through Paint still leaks the fonts. That's acceptable for now, and no worse than today. Paint is probably also called with a Graphics the caller owns, for example from a control's paint handler. So Paint must not dispose g, and the clip it leaves set remains the caller's concern, as it is today. A test should check that CreateBitmap still returns a usable bitmap of the requested size, both with data and without. Ideally it also checks that the process GDI handle count stays flat over many calls.